When a query in the data access code fails inside ExecuteReader, the finally block crashes with a NullReferenceException while closing the reader. That exception hides the real database error. The original exception should reach callers intact, and an owned connection should still be closed.

Two methods here follow the same pattern. A reader variable rdr is assigned from ExecuteReader inside a try. The catch rethrows. The finally calls rdr.Close() with no check, then closes cn when useSuppliedConnection is false. If ExecuteReader throws, rdr is still null. The unguarded Close then throws a NullReferenceException from inside finally. That replaces the exception that was in flight, and the cn.Close() after it never runs, so an owned connection stays open. The existing comment in the first method already describes the NullReferenceException replacing the first error.

I'll guard each Close with a null check and leave the connection handling as it is. Wrapping the reader in a using block would work too, but it would change the structure of both methods more than this fix needs. A test should make ExecuteReader fail, for example with bad SQL, and assert that the caller sees the original database exception rather than a NullReferenceException. Other methods in the file probably have the same unguarded close and are worth a look.